The position grid misbehaves in a few ways when "only show odd lots" is enabled and when positions are merged by exchange. A position that arrives new for a code that is a whole multiple of the minimum lot still shows up, even though the filter should hide it. In merge-by-exchange mode the summary row is sometimes not updated, because it is found by a different key than the rows it totals. The hold-ratio summary can also fail when the linked account has no account list. All three should be fixed so the grid shows correct rows and totals.

When an existing position is updated and IsOnlyShowLGCheck is on, the code works out the available quantity, orders or commission depending on whether the client is HKHASTOCKS. If that quantity divides evenly by the minimum lot, the code drops the model from both lists. The removal from PositionInfos happens straight from the update path. Since that collection backs the grid, it should change on the UI thread, so I run it through Dispatcher.Invoke. The new-position branch never applied this filter, so a round-lot position that appears for the first time is still inserted. I am adding the same check before the insert into _realPositionInfos, using data.Code.CodeInfo.MinQty. The remainder test means a zero quantity is also skipped, which matches the existing comment.

In the IsCheckByExch merge, the summary row is looked up by StockCodeNo against CodeNo, but the totals are rebuilt from raw rows matched on StockCode. The comment says GetInfo keys on code text in this mode. With mismatched keys the summary can be missed, or can be the wrong row. I am switching the lookup to StockCode against CodeInfo.Code so both sides use the same key, and updating the comment.

In the hold-ratio calculation under _linkHold, only _selectedAccountInfo is checked for null, yet its AccountInfoList can be null too. I am adding that case to the early return, which clears SumHoldNavRatioText.

Tests should cover these cases. A new round-lot position must not appear while the filter is on. A merged exchange summary must update when codes share text but not number. A selected account with a null list must give an empty ratio and not throw. I should also check whether the new-position insert into PositionInfos needs the dispatcher too.